The chain-length time estimate in EstimatedTimeSync is hard to follow because its locals have opaque names: S1 and GameLength don't say what they hold. GameLength actually holds the turn time for a single round, not the whole game. Rename them so the formula reads clearly, without changing the estimate players see.

CalculateChainTime first computes 15 seconds per round, which the comment example treats as the word-choice time. It stores this in S1. Next it stores DRAW_TIME times min(players, ChainLength) over 2, plus 33 times the same over 2, in GameLength. That value is then multiplied by RoundCount, so GameLength is per-round turn time. The name suggests a total and misleads anyone checking the math. I'm renaming S1 to wordChoiceTime and GameLength to turnsTimePerRound. These are purely local, so no reference outside this method needs updating.

I'm deliberately not restructuring the expression. I'm also not pulling the repeated System.Math.Min into its own variable. Keeping the arithmetic identical means the integer division and the 0.8 scaling stay exactly as they are. The existing comment example (441 seconds, 352.8, rounded up to 6 minutes) still describes the result. The same cleanup spirit probably applies elsewhere, for example redundant lambda wrappers around method groups. A test, if any, would pin the example: 4 players, chain 6, DRAW_TIME 60, one round, normal speed yields Time 6.